The fitter clamps its size to the maximum in two places with two separate copies of the logic, and those copies can drift apart. Every path that clamps the rect should apply one identical max-width/max-height rule, so the fitted size stays predictable.

Right now there is a small private ClampToMaxSize that reads sizeDelta. It caps x at m_MaxWidth and y at m_maxHeight, but only when m_isMaxSizeUse is set and the limit is non-zero. Then it writes the size back. Separately, OnRectTransformDimensionsChange has its own inline clamp, which runs after base.OnRectTransformDimensionsChange so the base fitter's size is not written over it. I don't want to keep two copies. I will lift the inline clamp out of OnRectTransformDimensionsChange into ClampToMaxSize, replacing the short version. The handler then just calls base and then ClampToMaxSize. I keep the inline version rather than the short one because it is the one the dimension-change path already runs.

Any other caller of ClampToMaxSize now gets the inline logic. I still need to check that its conditions match the old short version, especially the m_isMaxSizeUse flag and treating zero as "no limit". The early return and m_isFitting guard stay before the base call. Tests should pin down these cases: width and height over the limit get clamped, a zero limit leaves that axis alone, the disabled flag skips clamping, and every call path gives the same result.